The referrer chart and the search-keyword chart for the same selection show identical data: whichever one runs first leaves a cached file that the other one then reuses. Analysing a group with no data leaves its database file locked, so the group can't be deleted afterwards. The malicious-URL analysis fails outright when no malicious words are configured. Each of these should just work.

Several report builders open a SQLiteDataReader. When the selection has no data, they show "没有数据，无法进行分析" and return without closing the reader. That open reader keeps the group's database file in use, which probably explains why deleting a group fails later. I close the reader before that early return in both places. The malicious-word query builds tmpWd from "or url LIKE" fragments. With no words, the SQL ends up as "and ()", which is a syntax error. I substitute "0" so the query simply matches nothing, instead of special-casing the whole method.

The cache file for the keyword variant, which is probably GetEchartsDataRef3, is named "FSref_" plus the MD5 of tp.Ids. That appears to be the same name the plain referrer data uses, so whichever runs second reads the other's file. I give it its own "FSref3_" prefix. Changing only the prefix is enough, because the names now differ even though the hash part stays the same. A test should run GetEchartsDataRef and then GetEchartsDataRef3 on one imported file and check that the two data files differ: decoded keyword and count in one, raw encoded keyword in the other.